When a user's refresh cannot get the platform profile from native code, it still writes over the user's profile fields with the values of an empty profile. Known values such as display names and online hash get wiped. A failed lookup should leave the previously known profile values alone.

Right now the refresh builds a fresh PlatformProfile and calls UsersManager.GetPlatformProfile(Index, out profile). It ignores the bool that call returns. It then copies OnlineHash, ApplicationDisplayName, GameDisplayName and the other profile fields from that struct unconditionally. When the native lookup fails, for example because the user is gone or the index is stale, the struct holds only defaults. Those defaults overwrite good data, and anything bound to display info sees the names go blank.

I'll capture the return value. After the controller-id block I'll return early when the lookup failed, so that block still runs as before and only the profile fields are skipped. I won't throw or clear the user, because a transient failure shouldn't look like a sign-out.

A test should make the lookup fail for a user whose profile was already loaded. It should then assert that, after Refresh, the fields keep their earlier values.